The Statements screen in Transactions fails when opened from a session with no affiliate, which is how sign-in leaves it. Its data load assumes an affiliate is already set. Instead, the user should be asked to choose an affiliate first. If they cancel, a clear message should appear, and nothing should be listed or sent.

GetDataAsync reads Session.Affiliate.AffiliateID straight after setting lblLoading to "Loading...". When the session has no affiliate, that dereference throws. The catch then reports a failure the user can't act on, so "Send statements" never gets going. Other screens already use Core.Classes.Affiliate.SelectAffiliate to prompt for one. I'll reuse that here rather than fall back to a default affiliate or refuse outright, because picking the wrong affiliate's balances would be worse than asking. Before anything else, if Session.Affiliate is null, I call SelectAffiliate(false).

The cancel case needs care. SelectAffiliate might return false, or might return true and still leave the session empty, so I check Session.Affiliate again after the call. In either case lblLoading reads "No affiliate was chosen." and GetDataAsync returns null, keeping the documented null-on-failure contract. Callers probably then tell the user and send nothing.

The tests need more than the old direct control harness gives them. They must answer the search dialog, which means a pick queue in ScreenTests. A new screen test should start with Session.Affiliate null. It should first cancel, then assert the message appears and the affiliate stays null, and then pick "Head Office" and confirm the owing client's statement gets queued. The aged-balance test should rely on the seeded 977.50 row.